The mod requirement level called "Both" is unclear. It does not say who must have the mod, and it reads oddly next to ClientMustHave and ServerMustHave. Mod authors should be able to write ModRequirement.EveryoneMustHave instead. Join-time compatibility checks must treat that level exactly as before.

Today the compatibility check treats a mod marked Both the same way in two places. If the server lists it and the client lacks it, the check reports an Install problem, as it does for ClientMustHave. If the client has it and the server does not, the check reports a Remove problem, as it does for ServerMustHave. The enum member itself is being renamed elsewhere to EveryoneMustHave, so these two comparisons must follow the new name or they will not compile. The meaning of the level stays the same, so I keep the conditions and the problem text as they are. I do not add an alias for the old name, because a second name would keep the ambiguity alive.

Other uses of the old name still need a look, such as the Jotunn mapping, the Hello codec and the docs. If HelloCodec writes the requirement as its number, the wire format probably does not change, but I should confirm the order of the enum members. A test should pin that a join that should fail gets a reject block with the expected problems and the connection ends. One case is a client with a mismatched Obladex version that also lists an EveryoneMustHave mod the host lacks.